The Wi-Fi, Mobile Broadband and WiMAX pages each build their adapter list from the service with near-identical code that has drifted apart. The Mobile Broadband page should enumerate WWAN adapters the same way the other pages do. It should give the same count and PnP ids, and select the first adapter when there is one. Then a fix to adapter enumeration lands once for all pages.

Today GetAcAllWwanAdptsInfo asks AcPrfMgr.GetAdptPnpIdList for WWAN adapters and treats a null result as zero. It fills arrayAllWANAdptInfo with the PnP ids, sets nNumOfWANAdapters to the count, and sets nCurWANAdptNdx to 0, or -1 when there are no adapters. The Wi-Fi and WiMAX pages repeat the same loop, but they also record a Mini PCI flag per adapter. I am moving that loop into a shared static helper, AcPageHlpr.GetAdapters. It takes the profile manager and adapter type, returns the AcAdptInfo array, and returns the Mini PCI flags through an out parameter. Each page then derives its own count from the array length. A helper per adapter type would only copy the drift again, so one helper with a type parameter is the better fit.

The WWAN page has no use for the Mini PCI flags, so it passes a local and ignores it. That costs one GetAdaptersInfoFromPnpID call per adapter which the page did not make before. I accept that for a single code path. Null from the service must still mean an empty array, and nCurWANAdptNdx must stay 0 or -1 exactly as now. Once this file no longer uses Array, the System using can go, though the rest of the file still needs a check for other System names. Tests should pin three things: a null list gives 0 adapters and index -1, ids keep the service's order, and a non-empty list selects index 0.